In the project browser, the Delete command can be used while the root object of a project (for example "Installation1" in a project with a circuit) is the selected node. Deleting the project's root would leave an invalid project, so Delete should be unavailable when the root is selected.

The existing browser tests build a project with `ProjectWithCircuit()`, reach into `MainForm` through reflection, and check state such as `DatasourceTv.Modified` and `IsDisposed`. No test yet covers what the toolbar's delete command does when the root node is selected. I want a regression test that pins this down. The only code changing is the test file, so the enabling rule itself probably lives in `MainForm` or the browser's selection handling, and I still need to look at how `bbiDelete` gets its `Enabled` state.

In the test, I focus the tree node whose "Name" field is "Installation1" and call `Application.DoEvents()` so the focus-changed handlers run. I then read the private `bbiDelete` field through reflection, since it isn't public. I assert that `SelectedElement.Name` is "Installation1", which shows the selection really moved. Then I assert that `delete.Enabled` is false.